On Gen4 back-to-back parts, the slave die is programmed as if it were the master in two ways. With partial programming on, the decision to skip a row looks at the master's half of the hex image, so the slave's rows can be skipped or written wrongly. The chip-protection target is also always taken from the master's byte, so a hex that asks for KILL on the slave is not refused when chip lock is on. Each die should follow its own data and protection setting.

Right now Get_Transition_Mode reads the target protection from SRS_Data[0], the master's chip-level byte, whichever die is acquired. The Gen4B2B row loop passes i * rowSize to IsNeededToProgramRow on the slave pass too, so partial programming looks at the master's half of the hex image. A slave whose first row has data where the master's is empty then gets that row skipped. I'll pass the silicon mode into Get_Transition_Mode and use index 1 for SLAVE. In the row loop I'll offset the slave's address by flashSize, since the slave half starts there in the hex image. I also need to tighten the OPEN case. Its plain else maps any target that is not VIRGIN to STANDARD, so a KILL byte on an open chip would go through. Only OPEN or PROTECTED should give STANDARD, and everything else becomes WRONG_TRANSITION.

The existing test uses one hex and { 1, 1 } for the protection bytes, so it can't catch either bug. I'll clear the first 128 bytes of the pattern, which are probably the master's first row, and turn on partial programming before RunEveryFlashJob. That way the slave's first row carries data where the master's is empty. I'll also make the slave byte a parameter. A second hex with 4 on the slave, together with SetChipLock(true), should make Program return non-zero and log "is not allowed".